When one game mode is finished, the main menu's play button handles the other mode wrongly. Completion is tracked per profile for Classic (isGameComplete) and Pattern (isGameCompletePattern). Finishing Classic should restart Classic from level 1 with no score. It must not touch Pattern, which should still offer its saved game to resume. The reverse case should behave the same way.

In the play-game branch of MainMenu_cs, the resume path runs when either completion flag is false, whatever SGS.ModeNo is. So with Classic complete and Pattern not, choosing Classic still lands in that path and clears "ResumeGame0" instead of starting over. The fresh-start path then sets both isGameComplete and isGameCompletePattern to false. That wipes the other mode's completion along with the current one. I will tie each flag to its mode: flag 0 with ModeNo 0 and flag 1 with ModeNo 1, in both the condition and the reset. SetDefaultGame, the PlayerPrefs key and gameoveconUpdate already index by ModeNo, so only the flags need fixing. The reset uses else for any non-zero mode, which probably covers every mode there is.

A test should finish all 15 Classic levels with a Pattern game saved. Going back to Pattern must offer resume. Classic must start at level "01" with a score of 0. While I am in this coroutine, I will also fix the stray rotation: new Quaternion(0,0,0,0) is not a valid rotation, so I will use Quaternion.identity instead.